When the server confirms that a lantern room was created, the client's message for it carries only its type. MainLogic reads the room's details from it, but nothing is decoded, so the room info is empty. The message should carry the full lantern room as sent.

Right now GameMsg_S2C_CreateLanternRoomSuc has a constructor that sets its message type and the static CreateMsg factory. There is no payload and no doDecode override, so any bytes the server sends after the header are never read. MainLogic probably builds the created room from the message's room info. With nothing decoded, that info stays at its defaults, or is missing entirely.

The fix is to give the message a LanternRoomCompleteInfo field, initialised up front so readers never hit null, and to decode it by delegating to that type's own doDecode. The enter-stage and prepare-match messages read the same structure, so the delegation keeps the layout in one place and avoids re-reading its fields here. The room info seems to be the whole payload, so nothing else is read afterwards. A test should decode a buffer written with a known room and check the fields, such as scene, song, mode and level, and check that doDecode returns true.